Reward data coming out of LeagueResultSetReward now uses the ObjectData2 type, not GameLib.ObjectData. In the league result manager, the event-reward check still stores getRewardBaseData results as lists of the old type, so it no longer lines up with the reward source. The manager should use the reward type that the reward helper now returns.

In LeagueResultManager, the branch for a league match (_exhibition_id == -1) with _event_flg set reads four reward groups from LeagueResultSetReward.getRewardBaseData, using indices 3, 4, 5 and 6. These are items, gacha tickets, event play buff factor papers and event buff factor papers. It holds each group in a List<GameLib.ObjectData> and then checks whether their counts add up to at least one. Other league and exhibition screens are moving their getRewardBaseData and getRewardData results over to ObjectData2. That probably means the helper's return type is changing too, so these four declarations would stop compiling. The fix is to declare the four locals as List<ObjectData2>. The indices and the sum-of-counts condition stay as they are.

I could use var here, but the files around this one spell the type out, so I'll do the same. I still need to confirm that ObjectData2 resolves through the existing using GameLib, or else qualify it. I also need to check whether anything else in this manager still names GameLib.ObjectData. At the same time I'm adding using DG.Tweening. A test should pin down that the event-reward branch fires when any one of the four lists has an entry, and does not fire when all four are empty.